The ezwizard screen code has unclear names that make it hard to read and maintain. In `EndPerformTask` the async result is held in a variable called `vartmpar`, which says nothing about what it holds. In the service-execution path, the value returned by `PreServiceProcess` goes into a local that is never read. This code should read cleanly and show its intent, with no change in runtime behaviour.

Right now `EndPerformTask` casts the incoming `IAsyncResult` to `VWAsyncResult` and stores it in `vartmpar`. It reads that variable twice: once to get `AsyncState` as the `VWRequestState`, and again inside the try block to get `ResponseState` as the `VWResponseState`. The name does not say what the variable holds, so I am renaming it `vwAsyncResult` in both places. The sibling screen classes in ezwizard are getting the same naming for this cast, so the whole module reads the same way. Further down, the result of `base.PreServiceProcess(...)` goes into `ISRunInTransactionScope`, which nothing reads afterwards. I am dropping the assignment and keeping the call as a statement, because `PreServiceProcess` may have side effects that should still run. The other option would be to start using the flag, but that would change behaviour, and a cleanup like this should not do that.

This is a rename inside one method plus removing an unused local, so the logic stays the same. The casts, the `TaskName` switch and the `ezwmainsnsrfet` branch remain as they are. The null-dereference risk from the `as` cast is unchanged, and I am not touching it here. Nothing outside these two methods refers to these locals. To test it, I would check that the project still compiles with no new warnings. I would also check that a task round-trip through `EndPerformTask` and the `ezwmainsnsrfet` service call gives the same response state and target URL as before.